The calendar settings page needs to work again with the shared General library after its logging modes and helper names were reorganised. The Exchange connection test on this page should log its entries as calendar activity, in line with the email settings page, which now logs as email.

Today the page calls LicenseHelper.HasValidLicense without a namespace. Its Exchange connection test also builds an Infra.Logger with Infra.Logger.Modes.Log. The sibling pages are moving to General.LicenseHelper and to per-area logger modes: the email settings test now uses Modes.Email instead of Modes.Test. So Modes.Log probably no longer fits, and may no longer exist. I will qualify the licence call as General.LicenseHelper so that it resolves the same way it does in the email config page. The calendar page's test logger will use the calendar-wide mode, CalenderAll, spelled as the enum spells it. I am not adding a separate test mode, because the email page has just dropped its own.

Nothing else in the test flow changes. It still checks the credentials typed into the form, and SaveSettings still runs only after the check leaves no errors. I still need to search the project for other uses of the old mode names and of the renamed QueActions members. A check should confirm three things: the page compiles, the licence call still writes to ErrorMsg as before, and a connection test writes its log entries under the calendar mode.